When tests drive dialogs through the Answerer helper, some forms that code under test closes are never disposed. On Mono the finalizer cannot dispose an owned form, so they leak. The helper should clean up the dialogs it handled when it is disposed.

Right now Answerer polls on a timer. For each new form it either answers with a queued DialogResult or passes the form to the m_OnForm handler through BeginInvoke. It keeps m_Seen so a form is handled only once. Dispose then stops the timer and rethrows any captured failure. Nothing here disposes the forms themselves. Some code under test closes a dialog without disposing it, and Mono's finalizer can't dispose an owned form, so those windows linger.

I'll keep a separate ordered list of the forms given to the handler, filled at the moment I queue the BeginInvoke. At Dispose I'll dispose them in reverse order, so that forms opened later, which are probably owned by earlier ones, go first. I can't use m_Seen because a HashSet has no order. Calling Dispose on a form that is already disposed should be harmless. This cleanup has to run before the failure rethrow, or a failing handler would skip it. A test should check that, after Dispose, handled forms report IsDisposed.